Copy-to settings can't be duplicated on their own today. A copy of a CopyToSettings object still shares its farm id, farm group id and external variable mapping lists with the original, so changing one copy silently changes the other. Callers need a copy they can adjust freely.

CopyToSettings is a plain settings class. It has list properties such as SourceFarmIds, SourceFarmGroupIds and ExternalVarMappings. There is no way to duplicate it except copying by hand, and a shallow copy shares the same list instances. If a copy is adjusted, for example narrowed to one source farm or given different variable mappings, the original that another caller holds changes too. I'll add a Clone method on the class that does a MemberwiseClone for the scalar members and then gives each of the three lists a fresh List, keeping null as null. I prefer this to a full hand-written copy constructor because it picks up scalar properties added later without extra upkeep.

The list elements themselves are not copied, so ExternalVariableMapping instances stay shared. That is fine only if callers treat them as read-only. I should check whether any caller changes a mapping in place. Any other reference-typed member of the class would also stay shared, so the rest of the class needs a look. A test should check these things:
- mutating each list on the clone leaves the original unchanged;
- a null list stays null;
- scalar values carry over.